The battle-screen drag-and-drop of card buttons has no test. The intended behaviour: dragging a card button puts a copy of it on the main canvas that follows the pointer, and dropping it on another card button swaps the two cards. Nothing checks this today, so a regression in the copy's creation, its sizing, its cleanup or the swap would go unnoticed. Add a visual screen test that pins this behaviour down.

The test file already boots the game, moves to screens such as battle, and waits on conditions with helpers like Until and Example.Run. It has no case for DragMe and DropMe on card buttons. I want one that drives the whole interaction in the battle scene. Synthetic UI events are probably too fragile, so I call OnBeginDrag, OnDrag, OnDrop and OnEndDrag directly with a single PointerEventData whose pointerDrag is the first button. Sharing that event object mirrors what Unity passes during a real drag.

For setup I take two distinct cards: the first deck card of the first archetype, and a card added to the collection from Example.MetaCards. I build the buttons by instantiating the prefab that cardProxyPrefab's CardButtonProxy points to, parenting it to MainCanvas, adding DragMe and DropMe, and calling SetCard. I instantiate after ToBattle so the buttons live under the battle-time canvas.

The assertions need to cover four things. After begin-drag, the canvas's first child should be the copy, carrying the dragged card with a sizeDelta of 200 by 200. That assumes DragMe inserts the copy at sibling index 0, which I still need to confirm. After end-drag and one frame, the copy should be destroyed; I check with Unity's overloaded equality against null. Finally, the two buttons should hold each other's cards. That checks the swap runs in both directions, rather than the drop target just copying the dragged card.